In PlayerMarkerDisplay, the field holding the camera found as "TerrainCamera" is called `_meshCamera`, which misleads anyone reading how markers get positioned. The field should be named for the terrain camera it actually holds, and marker behaviour should stay exactly the same.

PlayerMarkerDisplay keeps two camera references. During setup it fills `_meshCamera` from `GameObject.Find("TerrainCamera").camera` and `_UICamera` from the "UICamera" object. Later, while the marker is not being destroyed, it projects the target's position, raised by `carData.carShapeData.UVBounds.y`, to screen space through `_meshCamera`. It then maps that screen point back into world space through `_UICamera`. The name `_meshCamera` says nothing about which camera this is, and it hides the link to the object it is looked up by. I will rename it `_terrainCamera` so it matches the lookup string and reads naturally next to `_UICamera`.

This is a pure rename of a private field. Only the declaration, the assignment and the one use in the positioning code refer to it, so nothing outside the class depends on the old name. The lookup string, the projection math and the z offset all stay as they are. No test needs new assertions. It is enough that the project compiles and markers still sit above the cars as before.